The mirror camera plugin works, but its code is noisier than it needs to be. MirrorPlugin is marked partial for no apparent reason, and it spells out Unity types with fully qualified names even though the file already imports UnityEngine. Tidy it up to match the cleanup going on across the mod, with no change in behaviour.

MirrorPlugin sets GL.invertCulling to true in its pre-render hook. A mirrored projection reverses triangle winding, so front faces would otherwise be culled. OnPostRender sets it back to false so other cameras render normally. Attach looks for the component on Camera.main's gameObject and adds it if it is missing. All of this is correct. The problem is only in how it is written: the culling calls use global::UnityEngine.GL, and Attach uses UnityEngine.Camera.main, even though the file has `using UnityEngine`. The class is also declared partial. If another partial part of MirrorPlugin exists somewhere in the project, removing the modifier would break the build, so I still need to search for one before dropping it.

I'm making the same kind of simplification as in the other projects, such as inlining locals and collapsing Where/ToList/FirstOrDefault chains. The global:: prefix only protects against a project type or namespace named UnityEngine shadowing the namespace. That is probably not a real risk here, but I should check that no local type named GL or Camera exists inside GOIMod.Mirror.Plugin. There is nothing new to test. A build plus one mirrored run that checks faces still render and that Attach adds the component only once is enough.